The SoundFx and SoundTrack buttons on the home screen and the pause screen are accepted but do nothing. Tapping one should flip that channel's mute, silence or restore every sound in it, and keep the choice saved across sessions until the button is tapped again.

Today the AudioManager can already silence everything through MuteAllSounds, which calls Mute on each item in _audioItems. It also exposes isSoundFxMuted and isSoundTrackMuted, which probably read the saved JaltaNiaPreference. But nothing ties a button to that. HomeState and PauseScreen both handle "SoundFx" and "SoundTrack" with empty cases. I want one method on the manager, ToggleMute, so both screens share the same behaviour. Each manager already knows its own type, so a screen only has to call the right global manager. The method picks SoundFxMute or SoundTrackMute by type, flips it, saves the preference, and then calls MuteAllSounds with the matching flag. Reading the flag back after saving keeps the saved value and the live audio state in step.

The test should tap the pause screen's SoundTrack button and check four things. The "MainSoundTrack" item is muted. SoundFx stays unmuted. The preference XML contains SoundTrackMute set to true. A second tap reverses all of it. While in HomeState, I also want a "BuyFullVersionHome" case there.